Recorded video data lines are saved and parsed using the machine's regional settings. On a system whose locale uses a comma as the decimal separator, the date offset is written with a comma inside a comma-separated line. It then reads back wrong or fails to read back. Saving and loading should give the same value whatever the locale.

Today the line-building method writes `DateOffset` with a plain `ToString()`, and the string constructor reads it back with `Convert.ToDouble(dataSpilt[2])`. Both follow the current culture. Under a locale such as German, 1.5 is written as "1,5". The fields are joined with commas and the constructor splits on them (that is how it gets `dataSpilt`), so the offset is cut in two and every later field shifts. Also, a value saved under one locale and read under another parses with the wrong separator. The comment in the code already says the save format must match the string constructor so a line reads back the same. That rule breaks here.

I'll pass the invariant culture on both sides, in the `ToString` call and in the `Convert.ToDouble` call. Then the separator is always a period and the format holds across machines. The integer fields for codec, type and count are a smaller worry, since whole numbers don't use a decimal separator. I'm leaving them alone. A test should round-trip a fractional offset through the save method and the string constructor while the current culture is set to a comma-decimal locale, and check that the offset and the later fields come back unchanged.